The Google Calendar import is out of step with the scheduling model. When it turns a Google event's recurrence rules into a scheduling recurrence, it uses enum member names that the other scheduling code, such as the Outlook appointment mapper, no longer uses. It also reads each entry of the event's "recurrence" array as if it were already a plain string. The importer should build against the current recurrence, end and pattern enums. Every RRULE entry should be read and converted correctly, so that recurring Google events import with the right pattern, interval and end condition.

The importer looks for a "recurrence" key on each Google appointment dictionary and loops over that array. Any entry starting with "RRULE:" goes to rcConverter.ParseRule, and the resulting properties fill in a Recurrence. SECONDLY, MINUTELY and HOURLY all get one sub-daily pattern, with the interval span set through TimeSpan.FromSeconds, FromMinutes or FromHours. Monthly rules with a BYDAY position get a day-type monthly recurrence. Yearly rules with BYDAY get a day-type yearly recurrence, and DayOfMonth and MonthOfYear come from the start date. Yearly rules without BYDAY fall on the start date's calendar day. UNTIL sets EndDate and COUNT sets NumOccurrences, each also setting RecurrenceEnd.

The problem is naming. The code still uses RecurrencePattern.Minutely, MonthlyRecurrence.Every, YearlyRecurrence.Every and On, and RecurrenceEnd.EndBy and Occurrences. The Outlook mapper now uses names such as YearlyRecurrence.SpecificDate, DailyRecurrence.EveryWorkday and ReminderType.Leading, so the model probably uses a different vocabulary now. I will move this file to the matching names: ByTimeInterval for the sub-daily case, ByDayType for the positional monthly and yearly cases, SpecificDate for the fixed yearly date, and EndDate and NumOccurrences for the end conditions. The alternative is to add the old names back as aliases on the enums. I don't want that, because it leaves two names for each value and the importer and Outlook mapper would keep drifting apart.

The loop variable matters too. ToArrayList probably hands back the array's JsonValue elements as objects. Writing the foreach with a string loop variable then asks for a plain reference cast from object to string. That cast would not go through any conversion operator JsonValue defines, so it would likely fail at runtime on the first entry. I will iterate over JsonValue and convert each one explicitly to string before the "RRULE:" check. I prefer that to calling ToString, which on a JSON value may give the quoted JSON text and not the bare rule. I still need to confirm that JsonValue has an explicit string conversion. Also, the appointment class now picks its Json namespace by build (WPF or not), so this file's using directives probably need the same check.

The mapping is otherwise unchanged. When a rule has both UNTIL and COUNT, COUNT is applied second and decides RecurrenceEnd, as the comment says. Entries that don't start with "RRULE:" are still skipped. For daily and coarser frequencies the parsed interval is still not used as a time span. The yearly ByDayType case still copies the start date's day and month, for example DayOfMonth 2 and MonthOfYear 3 for a rule starting on 2 March, and does not compute the Nth weekday. Any other code that checks this importer's output against the old member names needs a look too.

A test should import an event whose recurrence array holds an RRULE string plus a non-RRULE entry, and check that it parses without a cast failure. Further cases should check that FREQ=HOURLY;INTERVAL=2 gives ByTimeInterval with a two-hour interval, that a yearly rule without BYDAY starting 14 July gives SpecificDate with day 14 and month 7, that a positional monthly rule gives ByDayType, that UNTIL alone gives EndDate, and that UNTIL with COUNT gives NumOccurrences.